The offline TTP agent test writes a player data file into the game's player data directory, then drives scan, inspect, edit, reset and restore through the agent RPCs. It never removes what it creates. That leaves behind the seeded player file and any reset/edit backups named after the test's stem. Those leftovers pile up across runs, can distort later scans that expect a clean directory, and litter a real install. The test should leave the player data directory and the backup folder as it found them, whether its assertions pass or fail.

Right now the test saves a generated player data file under `GameIO.GetPlayerDataDir()` using a unique `stem`. It then runs a long chain of assertions against `ttp_scan`, `ttp_inspect`, `ttp_edit`, `ttp_reset_preview`, `ttp_reset_execute` and `ttp_reset_restore`. Several of these calls have side effects on disk. The edit returns a `backupFileName` that starts with `stem + "-"`, the reset execute produces its own backup, and the restore rewrites the player file. Nothing undoes any of that. Every run leaves at least the player file and a couple of backup files, and a failing run leaves whatever state the assertion stopped at.

The fix is to wrap the whole assertion sequence in try/finally and delete the artefacts in the finally block. I want cleanup to run even when an assertion throws. A failed run is exactly when stray files would confuse the next attempt. For example, `scanned["stats"].Single(...)` filters by platformId, but other stale files still sit in the scanned directory. Putting the deletion at the end of the method body would skip it on failure. A test fixture's Dispose would be cleaner in general, but the stem is local to this test and so are the paths, so a local finally keeps it self-contained.

What to delete: in the player data dir, every file matching `stem + ".*"`. The game may write companion files with the same stem and different extensions, so I use a wildcard rather than just the one `.ttp`. For backups, the names look like `stem-<something>`, so `stem + "-*"` fits. The backup folder is probably `CylaLixData/resets-backup`, three levels above the player data dir. I'm inferring that from how the server lays out its data, and it still needs a check against the server code that writes backups. If the relative path is wrong, the backups just stay behind. The test still passes, but it isn't fully clean.

Edge cases matter here. The backup folder may not exist if the test failed before any edit or reset, so I guard with `Directory.Exists` and fall back to an empty array. Otherwise `Directory.GetFiles` would throw from the finally and mask the real assertion failure. The player dir must exist, because the setup saved into it. Deleting files that the glob just listed shouldn't fail in normal runs. Because the stem is unique to this test, the patterns can't touch real player data or another test's files, and the `-` separator keeps `stem` from prefix-matching some unrelated longer name's backups in most cases.

Nothing else has to change. The assertions stay the same and only move inside the try. I need `System.IO` for `Path` and `Directory`, and LINQ's `Concat`. LINQ is already in use given `.Single`, and System.IO probably is too, but I should confirm the using directives.

As for what the test pins down, the behavioural assertions are unchanged: the found flag, deaths going from 4 to 9, affectedCount 2, the stale_preview rejection after the file changes, the invalid_backup_reference rejection for a path-escaping name, and the restore returning the count to 2. The new part makes each run delete its own leftovers when it finishes, whether it passes or fails.